The multistage aerodynamic noise calculation under IEC 60534-8-3 gives a sound level only when the cage type is 110. For any other multistage cage, for example 105 with three stages, the last-stage density and jet diameter are never set, so the result is wrong. Any multistage cage whose last stage is the same should give the same noise level as cage 110.

In Step 5 of AerodynamicNoise_MultiStage_IEC60534_8_3, the downstream density d (InletDensity scaled by Pn/P1Pa) and the jet diameter Dj (0.0046·Fd·sqrt(Fl·FL)) are assigned only inside two separate `cageTypeID == 110` checks. Any other cage ID skips both, and the later steps that use d and Dj run with whatever value they held before. Nothing in those formulas depends on the cage type. They use only the last-stage pressure, the inlet pressure and density, Fd, the flow coefficient and the recovery factor. The guard is therefore unnecessary, and I'll make both assignments unconditional rather than add more cage IDs to a whitelist. I'll leave alone the per-stage seat-ring handling for the staged cages 103–107 that the test comments mention. Those stages still aren't given to the method. The fix only makes sure the final-stage density and jet are computed for every cage.

For the test, I'll repeat the existing cage-110 case (101325 Pa reference, 1e6 to 4e5 Pa air, 5000/3600 flow, Fd 0.3) with 105 in the cage-type argument that was 110. All other inputs stay the same, including the existing stage count of 2. It should give the same SL of 80.5 to one decimal place. That pins down that the level no longer depends on which multistage cage ID is passed.